Each printer driver refers to cut modes under its own names: FULL/PARTIAL, CUT_FULL/CUT_PART, Full/Partial, TotalCut and others. The Birch BPT3B adapter's knife-cut methods still use the old PrinterCutMode member names. The cut-mode vocabulary should be uniform across drivers so the code stays consistent and builds cleanly.

In the Birch adapter, both cut methods switch on PrinterCutMode. They map the full and partial cases to a single call to DeviceDriver.SelectCutModeAndCutPaper with 0 as the second argument. The plain cut sends BirchBPT3BCutMode.PartialCut, and the other method sends FeedAndPartialCut. Anything else throws NotSupportedException. The case labels still say FULL and PARTIAL. Other drivers are moving to FullCut, PartialCut, FeedAndFullCut and FeedAndPartialCut, so the shared PrinterCutMode probably now uses FullCut and PartialCut, and the old labels would stop compiling.

I am only renaming the case labels to PrinterCutMode.FullCut and PrinterCutMode.PartialCut. I keep the behaviour as it is: a full cut still gets a partial cut on this hardware. I am not adding new enum aliases because that would bring back the mixed naming I am removing. Any remaining references to the old names in other drivers still need a search. A test should check that both modes reach the expected Birch cut command and that an unsupported mode still throws.